Loading level 1, the lobby, in the scene builder gives an empty scene. Only the loading screen is built today. The lobby needs its three level buttons, each with its score text, stars, active marker and lock, plus the music and sound toggle buttons and its controlling script. Without them the lobby behaviour cannot be exercised or tested.

Scenes.Load builds objects only for level 0: the background, the play button and the loading script. For level 1 nothing is created, so the lobby script has no buttons to find or update. I'll add a level 1 branch. It stacks three level buttons vertically at y = 5 - 2.5i, tags them "Button", and gives each child objects: Act, five lobbyStar parts, lock, and a tScore carrying a TextMesh. The Act, star and lock children start with their renderers hidden, so the lobby script decides what shows from saved progress. The music and sound buttons and their "Off" twins sit left and right at y = -4, with only the "on" variants visible at first. Finally sLobby goes on the scripts object, with its muz clip set to a fresh AudioClip.

The tests look children up by name under each lvlBtn, so each child has to be parented to its button. The tests pin down several things: first-run seeding of PlayerPrefs, the score text format, lighting stars at the exact threshold, locked versus unlocked taps, the music and sound toggles, a pressed button growing to 1.2 scale, and Escape quitting. The tests also reference an object named sndMng, which this branch doesn't create. Where it comes from still needs a look.